Every call to the static BGM Play and Stop methods must pass a fade frame count, even though 0 (no fade) is what most callers want. This adds noise at each call site. Callers should be able to leave it out and get no fade.

Right now the static Play(name, baseVolume, bLoop, fadeCount) and Stop(fadeCount) both require fadeCount. Both just forward to I.PlayCore and I.StopCore. The doc comments already say 0 means no fade, so 0 is the natural default. I'll give fadeCount a default of 0 on both methods. I am keeping baseVolume and bLoop required, since for BGM the caller usually means something specific by volume and looping.

I prefer an optional parameter to extra overloads. The methods stay single entry points, and existing four-argument and one-argument calls compile as before. The SE Play and the color and scale anim PlayAnim methods get the same kind of defaults, so the library stays consistent. One edge case needs a check: any other overload of Play or Stop with a shorter parameter list could become ambiguous once these are optional. A test should confirm that Play(name, vol, loop) and Stop() behave the same as passing 0 explicitly.